The special-edge handling for load panels here depends on edge-type names in the AxisVM edge-type enum, such as unknown, FREE and ARC, that do not line up with the actual edge types. Those stray names are being cleaned out of the interop enum. This component should keep applying special edges the same way, but using the real edge types.

Right now, once a panel has an AxisVM id, this block sets edge parameters whenever specEdgeType.t is not unknown. It sets h for every type except FREE, and sets Alpha, and probably the width, only for ARC. Those three names sit after E_LPET_AIRCONE in ELoadPanelEdgeType, alongside other ad hoc aliases used by sibling components (LPET_STANDARD, EPET_NORMAL, LDET_NONE and so on). They are being dropped from the enum, so this code must move onto the genuine members or it stops compiling.

I'll use the same mapping as three of the four other components. "No special edge" becomes lpUndefined, the no-height case becomes E_LPET_FREEEDGE, and the angle-and-width case becomes E_LPET_CANOPYREF. Keeping one mapping everywhere avoids each component interpreting edge types its own way. I still need to check where specEdgeType is built from user input, to confirm it produces these members. The comments that mention FREE and ARC should probably be reworded too. A test should cover three cases: lpUndefined makes no edge call, E_LPET_FREEEDGE leaves h unset, and E_LPET_CANOPYREF sets h, Alpha and width.